When the game server does not answer, the error message box appears. Pressing its OK should restart the game from the logo and carry on to the login screen. Today the network's per-frame update probably breaks after that restart and the game fails to get back to login.

The restart path is AppCrash.RestartGame. It calls NetworkManager.Release and then loads the LogoScene. Release closes the sockets, but it probably leaves the manager in a state the frame update cannot read. Once the logo scene starts ticking, the network's frame update likely throws. The game then never reaches LoginScene. Initialize closes the sockets the same way Release does, and it leaves empty slots that the update can step through harmlessly, so I switch RestartGame to call Initialize. I am not adding null checks inside the update, because that would only hide the state the restart ought to leave behind.

For the test, I extend the existing unresponsive-server test rather than writing a new one. After it checks the ERROR state and the GSERVER message, it registers the LogoScene and turns on Engine.ThrowExceptions, so any exception in the frame update fails the test. It then presses OK, asserts that the LogoScene becomes active after one frame, and pumps up to 200 frames, expecting LoginScene at the end. I rename the test to say that OK starts the game again.